The dropdown-search component and the tab handler are hard to read. Locals carry generic names like component, component2, component3, gameObject and num. Some of them shadow the MonoBehaviour's own gameObject property. Child lookups go through the long form base.gameObject.transform, and null checks are written as explicit (bool) casts. I want these classes cleaned up so the names say what each value is: the row being built, its label, its button, the next control to focus, the loop index. Behaviour must stay exactly the same. This matters because both classes drive keyboard and search interaction that others will keep maintaining.

In UIDropDownSearch, Init resolves its child widgets with base.gameObject.transform.Find(...). These are the input field, placeholder, scroll view, content and vertical scrollbar. On a MonoBehaviour, transform is the same Transform, so I can call transform.Find directly. The paths such as "ScrollView/Viewport/Content" stay exactly as they are.

AddRow has the worst naming. A local named gameObject holds the instantiated dropDownOption and hides the component's own gameObject property. After it come component (the RectTransform), component2 (the "Text" child label) and component3 (the Button). I'll rename them row, rt, lblDescripcion and btnOption. The Spanish Descripcion suffix matches the descripcion parameter. The logic stays the same: the row is parented to _content with unit scale, anchored at -30 * i, and given offsetMax with x 0. Its click listener captures the per-call copies index and idReg, and the row is added to _rows. I keep those captured copies on purpose, so the closure semantics don't change.

TabHandler needs the same treatment. The InputField locals become inputField. The sibling found by findNextSibling or findPreviousSibling becomes nextControl, which again stops shadowing gameObject. The loop counter num in findPreviousSibling becomes i. The (bool) casts turn into plain if (inputField) and if (nextControl). UnityEngine.Object's implicit bool conversion does the same destroyed-object-aware check, so nothing changes there. The "uidd" prefix test, the redirect to the "InputField" child, and the wrap to the last child when i is 0 all stay intact.

No callers should be affected, because only locals and private bodies change. Signatures and serialized fields stay as they are. Existing behaviour tests should pass unchanged. I would pin down that Tab and Shift+Tab still cycle through _childs with wrap-around, and that focusing a "uidd" control selects its inner InputField. For the dropdown, clicking a generated row should still report the correct index and id. Rows should also still be positioned 30 units apart.